The Replay script has some leftover clutter that makes it harder to read. A redundant cast to Array wraps the tag-lookup result in Start, and the round label sent to Everyplay metadata lives in a variable with the meaningless name `value`. I want both cleaned up so the code states its intent, with no change in behaviour.

Today Start casts the result of GameObject.FindGameObjectsWithTag("Replay") to Array before reading Length. That cast does nothing, because the call already returns an array, so I can drop it and the single-instance check still compares the count against 1 and destroys any duplicate the same way. In the metadata coroutine, a local named `value` holds either "CHAMPIONSHIP" when currentRound is 3 or the stage's display name otherwise, and it is then passed to SetMetadata under the key "Round". Naming it roundName matches that key and makes the branch obvious.

This is a readability pass only, so I keep the five-second wait, the metadata keys and the round-3 branch exactly as they are. The same cleanup (dropping casts and renaming generic locals) fits the neighbouring UI and ad scripts, so I'll apply it there too. There is no new behaviour to test; the existing duplicate-destroy and metadata paths should behave identically.